In Scene_cover's story-type switch, the dateN branch stores the freshly added character prefab in a variable called `a`, which says nothing about what it holds. The branch should read clearly so that whoever edits this switch later can follow it easily, with behaviour unchanged.

In the dateN case, the code turns on the Panel_dateN child through UIManagerBase<UIManager>.SetActiveChild. It then loads the "chr" prefab from "prefab/char/", adds it under the Panel_chr object with NGUITools.AddChild, and calls UI_Chr.Init with DialogManager.chrIdx cast to int. The instance is kept in a local named `a`. That one-letter name hides the fact that this is the character object. It also invites a clash or confusion if other cases in the same switch declare locals, since C# case labels all share one scope unless each case has its own braces.

I'm renaming the local to something descriptive, chrObj. I'm not wrapping the case in braces or inlining the call chain; both would be larger edits than the readability problem needs. Nothing else in the branch changes: the same calls, the same arguments and the same break all stay. I should still check that no other case in this switch already declares a chrObj. There is no behaviour to test beyond the existing path still compiling and initialising the character.